When a screen is pushed over another (for example, the shop opening a booster's screen), every window of the screen underneath is closed. When the user comes back, the window that opened the new screen, such as the shop, is gone, and so is any state it held.

The windows of a screen that stays on the stack under a new one should wait hidden. They should show again, as they were, once that screen is back on top. Windows of a screen that is really left should still close without animation, and a full reset should close hidden ones too.

Today the listener for GlobalEventsName.OnBeforeReplacingScene clears _loadedScreen and calls beforeScreenChange. That fires onBeforeScreenOpening and then closeAllWindows, with no regard to whether the previous screen is being replaced or only covered. closeAllWindows closes each loaded window with close(true, false), clears _windows and wipes _hiddenBy. So a window that led to the new screen cannot survive a round trip. The cause is plain: the controller has no notion of which screen its windows belong to, so it cannot tell "pushed over" from "left".

I want to remember the screen instance that is currently shown, as a ScreenInstanceData. On each change I look it up in the screen manager's screenStack. If it is still in the stack but no longer on top, something was pushed over it, so I stash its windows in a dictionary keyed by that instance and hide them. Otherwise I close them as before. Any stashed screen that is no longer in the stack gets its windows closed too, because a pop past it or a replacement means the user cannot return. I then record the top of the stack as the new shown screen. This relies on screenStack already reflecting the new screen when OnBeforeReplacingScene fires, and that ordering still needs a check. When ScenesLoaded arrives for a name matching the shown screen and a stash exists for it, I put those windows back at the front of _windows, ahead of anything opened since. I do this before runScreenCallbacks, so callbacks see the restored windows.

For hiding I deactivate each window's GameObject rather than calling close or the dialog-over-dialog hiding that _hiddenBy tracks. Closing would lose the state I am trying to keep. Going through the dialog hide path would probably bring animations and bookkeeping that are not meant for this. Leaving the windows active is not an option either, since they would draw over the new screen. Some windows may already be inactive because another dialog hides them. So I record only the ones I deactivate, and on restore I reactivate only those. _hiddenBy must survive the stash for the same reason. That means closeAllWindows can no longer clear it wholesale. It should drop only the entries, and the deactivated marks, of the windows it actually closes.

There are edge cases. A stashed window may be destroyed while it waits. I drop unloaded windows before stashing, filter them out when restoring, and skip reactivating them. Closing a stashed window that is still inactive goes through the same close(true, false) call. Whether that behaves well on an inactive GameObject probably deserves a look. Windows stashed for a screen that is then replaced from the screen manager directly, for example a region's enter, still go through beforeScreenChange. They get closed once their screen drops out of the stack.

The reset path at the bottom clears the dialog queue and callbacks and then closes all windows. It must also move every stashed list back into _windows and clear the dictionary, otherwise hidden windows would outlive a reset. I also need UnityEngine for GameObject, and a small helper to get a dialog's GameObject through its Transform. The constructor comment should say windows are hidden or closed.

A test should push a screen over one with an open window. It should check that the window becomes inactive and leaves _windows. After popping back and loading, the window should be active again and first in the list. A window hidden by another dialog before the push should stay hidden after the return, with its _hiddenBy link intact. A replacement or a pop below the stashed screen should close its windows, and so should a reset.